The `#if false` comments that explain why a disabled method is duplicated still point to partial files by number. They say things like BridgemateCloudServerCommunicator.9.cs, .7.cs, .8.cs and .6.cs. The partial files of BridgemateCloudServerCommunicator now have descriptive names, so these pointers are meaningless. Anyone reading a disabled block can't tell where the active version of UploadPairsAsync, UpdateServerAsync, UpdateTDCall, RebootServerAsync and the like now lives. Every such comment should name the correct descriptive file so the cross-reference can be followed again.

Several methods in this file are wrapped in `#if false`. Each has a one-line comment saying which BridgemateCloudServerCommunicator partial file holds the live version: UploadPairsAsync and SwapPlayersAsync, UpdateServerAsync, UpdateRankings, and UpdateTDCall. Those comments still use numeric suffixes, .9.cs and .7.cs. The partial class has since been split into files with descriptive names, so the references point nowhere. The fix is to update the text only. The code inside the `#if false` blocks stays untouched because it is never compiled.

The mapping I am using is .9 to RankingsAndPairs, .7 to ServerControl, .8 to ResultUpdates and .6 to Device. For this file that means UpdateServerAsync, UpdateRankings and UpdateTDCall point to RankingsAndPairs. The first block names two methods in two files, so UploadPairsAsync goes to RankingsAndPairs and SwapPlayersAsync to ServerControl. I'll check in the project that each named method really sits in the file I'm pointing to, rather than trusting the old number.

The same stale numbers appear in two other files. One has RebootServerAsync, ResetAndRebootAsync and UpdateParticipationsAsync. The other, the partial class itself, has GetBatteryLevelAsync, GetRegionChannelAsync and InitializeBoardResultsAsync. I'll fix all of them together so no numeric reference survives, then search for any remaining `Communicator.<digit>.cs` mention. The parenthetical notes, such as "this one only answers a fake response", stay as they are. There is no behaviour to test. A build plus that search is enough to confirm nothing was disturbed.